The slide animation helper in the TableView resources takes its target as a plain object. It then relies on a dynamic cast so the right Storyboard.SetTarget overload gets picked at run time. I want target binding to be resolved and type-checked at compile time instead, with no runtime dispatch and no late failures.

Right now CreateSlideAnimation accepts `object target`. Inside the template callback it calls Storyboard.SetTarget(created, (dynamic)target), and the comment there admits the overload is picked at run time from the subject's actual type. That pulls in the dynamic binder on a hot template path. A caller passing the wrong kind of object would only fail when the animation materializes, not at build time. Every caller probably already passes an element-name subject, so the object typing only hides that fact.

I'll change the parameter type to global::Microsoft.UI.Xaml.Data.ElementNameSubject and call SetTarget directly, dropping the cast and its comment. I'm not keeping object with a manual type check, because the type system already gives me the check. I still need to confirm that a SetTarget overload taking ElementNameSubject exists and that every call site passes that type. A test should confirm the created keyframe animation still gets the expected target, target name and "X" property.